The vector drawing classes, the single curved segment and its hit-test pieces, still name their point, size, rectangle, path and curve-helper types through the old `Core.Art` namespace. The rest of the project now uses the `SolbeRia` library for those types and for XML, so this segment code no longer lines up with its callers. It should compile against the `SolbeRia` types, exchange points and rectangles with the stroke, layer and drawing code without conversions, and behave exactly as before. That means the same bounds, the same curve pieces and the same hit-testing.

`DrawingLine` stores its two endpoints as `Core.Art.HCPointD`. It builds its curve pieces in `Refresh` with `Core.Art.ArtTools.GetCPoint`, `GetCurveSteps` and `GetQPoint`. `GetBounds` returns a `Core.Art.HCRectangleD`, and `AddToPath` writes into a `Core.Art.HCPath`. The companion `LineBounds` class keeps four `Core.Art.HCPointD` corners per piece. Yet `LineBounds` already calls `SolbeRia.Tools.GetAngleRad`, so the file mixes two roots for what is now one library. The stroke class that owns these segments is moving to `SolbeRia.Art` and `SolbeRia.Xml`. The new drawing-level code imports `SolbeRia.Art` directly. Every signature here that takes or returns a point or rectangle therefore has to speak the same type, or the stroke's `Add`, `SetA` and split logic will not match these constructors and properties.

The cause is only the namespace the types live under. Nothing about the geometry changes. So I want a mechanical rename of every `Core.Art.` qualifier to `SolbeRia.Art.`. That covers fields, constructor parameters, the `A` and `B` properties, `CalculateAdjustXY`, `Intersects`, `IntersectsLine`, `Duplicate` and the `Corners` array.

I could instead add a using directive and drop the qualifiers, or alias `Core` to `SolbeRia`. An alias would hide the move and leave a misleading name behind. Dropping qualifiers means checking each short name for clashes with whatever else the file imports. Keeping the fully qualified form matches how the file is already written and keeps the edit purely textual and easy to review. The neighbouring stroke file uses the same qualified style, so both stay consistent.

The rename only holds if the `SolbeRia.Art` types expose the same members with the same meaning. The code relies on several of them. `HCPoint.ToPointF()` has to yield an `HCPointD`. `HCPointD` needs `!=` for skipping duplicate sample points in `Refresh` and for the zero-length check in the `LineBounds` constructor. Comparing `Corners[0] == Corners[2]` is how `IntersectsLine` spots an empty piece. `HCRectangleD` needs the left, top, width, height constructor, and the stroke relies on its `Right`, `Bottom` and `Width`. `GetCurveSteps` must return the same step count, or bounds and pieces shift. I should also confirm that the XML constructor's node parameter is the same `SolbeRia.Xml` node type the stroke now passes in.

Edge cases stay as they are. With A equal to B, `CalculateAdjustXY` still gets NaN and returns a zero point. A straight segment, with both adjustments zero, still gets its single piece and its bounds from the endpoints alone. The comments in `GetBounds` and `Refresh` about curve sampling keep describing the same loops from 1 up to but not including `Steps`. Setting `A` or `B` still does not rebuild the pieces. Callers such as `SetA` call `Refresh` themselves, and that contract is unchanged.

The tests should pin behaviour, not names. A straight line from two points should report bounds spanning exactly those points. A curved line with a nonzero adjustment should report bounds at least as wide as its endpoints. A probe line crossing the segment should return true and an intersection point on the probe. A zero-length segment should never report a hit. `Duplicate` should produce a segment with equal endpoints and adjustments, and identical bounds. Building the three-point constructor and reading back the adjustments should give the same rounded values as before.